The UIKit tests barely go beyond checking value expressions. Stack panel layout, how a container routes a mouse press to its children, how buttons react to presses, releases, being disabled or hidden, and their command keys, and how mouse, keyboard and pointer capture are held and released are all untested. A regression in any of these would only show up in the running HUD. I want tests that pin this behaviour down. The interaction state is global, so the tests must not leak captures or focus into each other and must not run in parallel with each other.

Today the UIKit test class holds only expression-style checks such as ValueExpressionEvaluatesWithMathImported. Nothing exercises StackPanel, ControlContainer, PressButton or InteractionContext, even though these carry most of the interactive logic. The difficulty is that InteractionContext is static. Mouse capture, keyboard focus and pointer captures live in process-wide state, so a test that leaves a button captured or focused changes the outcome of the next test.

xUnit runs test classes in parallel but runs the tests inside one class one after another. So I keep every test that touches InteractionContext in this one class and state that in a summary comment, so nobody splits them into separate classes later. I could mark a collection with parallelization disabled instead, but a single class is the smallest move and needs no extra attributes. xUnit builds a new instance for each test, so the constructor and Dispose both release mouse capture, release keyboard focus with ReleaseFocus(false), and release all pointer captures. Each test then starts clean even if an earlier one failed halfway. A small Press helper wraps MouseStateEventArgs.FromRoot with the left button and a click count of 1.

For layout, the horizontal case checks that children sit one after another with the spacing between them, starting at the panel's origin in panel coordinates. It also checks that the panel's bounds keep its own position (5, 7) and grow to fit its children. Switching Orientation to Vertical must re-run the layout. A second test covers SuspendLayout. A child added while layout is suspended keeps its own bounds and the panel width does not change. ResumeLayout places the child, and RemoveChild lays out again, moving the remaining child back to the origin.

For input, the container test checks that only the child whose bounds contain the point is pressed, and that FindFirstMouseHit returns that child or null for a point between children. With CaptureOnClick set, the captured root position seen in the Clicked handler should be the child's origin (10, 10). The button tests pin down that a press raises ValueChanged and Clicked once each, and that the release raises ValueChanged again and gives the button keyboard focus. A second release without a press raises nothing. A disabled or hidden button ignores presses, but its Return command key still clicks it until CommandKey is set to null. That split is easy to break by accident, which is why I spell it out. A capturing button holds the mouse so another element cannot acquire it, the holder itself can re-acquire it, and the release frees it.

Pointer capture needs the sharpest edge cases. Capture is per pointer id, so a second element fails on id 1 but succeeds on id 2. A null element throws ArgumentNullException. The release handle from a failed acquire must not release the real holder. Disposing the holder's handle frees only that pointer. The least obvious case is a stale handle disposed after another element has taken the pointer, which must leave the new holder in place.

No production code changes. The file only needs usings for SeldaVik.Core.Input, SeldaVik.Hud.Base.Layout and SharpDX for Vector2 and RectangleF. I still need to confirm that Empty, PressButton and the InteractionContext members behave under these names and signatures as I expect.